The SAT configuration always sets the environment to homologation, so machines that are meant to issue real fiscal coupons still work in the test environment. The SAT environment should follow the local DFe configuration's production setting, so production stations issue valid documents.

Right now the SAT setup hardcodes `IdeTpAmb` to `DFeTipoAmbiente.Homologacao`, no matter how the station is configured. Other fields around it, such as `IdeNumeroCaixa` and `InfCFeVersaoDadosEnt`, already come from `ConfiguracaoLocal.Current.ConfiguracaoDfe`. So the environment should come from the same place, as a boolean `AmbienteProducao` that chooses `Producao` or `Homologacao`. The comment just below says the emitter's stored signature is used only in production, and a fixed test value otherwise. That branch probably looks at the environment or a related flag, and I need to check that it stays consistent with the new setting.

`AmbienteProducao` probably doesn't exist on the DFe configuration yet. It needs to be added, persisted, and given a place in the configuration UI. It should default to false, so that existing installations stay in homologation until someone opts in. A test should pin down that false gives Homologacao and true gives Producao.